On the labor-subcontract task order module (MODULE.LWFBRWD), the default cost-account auto-check trigger gets registered again each time this detail frame's setup code runs. Duplicate triggers can fire repeatedly on the same change. It should be registered only once per frame instance.

Right now the setup method looks up _cbkmTable with FindTable for CB_CBKMZD. When the module code is MODULE.LWFBRWD, it then builds a new GEPSAssignDefaultCBKMTrigger on the main table, attaches the FB_RWD_MX detail table through "~BillID", and adds it to ModelTriggers. Nothing checks whether that was already done. If the method runs more than once for the same frame, which is probably what happens on reinitialisation or when the model is rebound, ModelTriggers ends up holding several identical triggers. The default-subject assignment could then run several times for one edit.

My fix is a private boolean field on the frame, set to true after the trigger is added and checked together with the module-code condition. Another option is to search ModelTriggers for an existing instance of that trigger type. That depends on how the collection can be enumerated, which I would need to look at, and it could also match triggers that other code registers on purpose. I should still verify one thing: if ModelTriggers gets cleared or replaced between calls, the flag would wrongly block re-registration. The _cbkmTable lookup keeps running every time, as before. A test should call the setup twice on an LWFBRWD frame and assert that exactly one trigger of this type is present. It should also confirm that other module codes add none.